For this kind of startup entry, the CLSID recorded on the entry can disagree with the CLSID that actually led to the file, because it is fetched again from the registry under a different path. The reported CLSID, and the name derived from it, should be the value that located the file, so the entry is self-consistent.

Right now, when building this ASEP entry, the code sets FilePath and DisplayName and then does a second registry lookup against ClassesRoot to fill CLSID. That lookup uses a path prefix that differs from the earlier read of subKeyValue, the read that located the file. So CLSID, and the CLSIDName that getNamefromCLSID derives from it, can describe a different class than the one behind FilePath, or it can come back empty. The comment already in place admits this.

I'll assign subKeyValue directly. That ties CLSID to the value that produced the file path, and it drops a redundant registry read. I keep CLSIDName derived from the new CLSID so it follows along. A test should set up registry data where the two paths hold different values, and confirm that CLSID equals the value used to find the file.